The block that fills in default values for the parameter-configuration combos writes every default as an explicitly cast literal, such as `(int)0` or `(int)1`. The casts add nothing, because those literals are already `int`. They make a long, repetitive block harder to scan, and they invite readers to look for a conversion that isn't there. I'd like those assignments written plainly. Every combo must keep exactly the same default (0 for most, and 1, 2, 3, 4, 5 or 6 where it differs today), and the form must behave exactly as it does now.

Right now the defaulting code checks each combo's `SelectedValue` for null and, if it is null, assigns a literal. There are dozens of these checks. They cover the label settings, the ticket group starting at `cboFormatoTicket`, and the "varios" group running down to `cboIncluirInfoECI` and `cboIncluirEnter`. Every literal is wrapped in `(int)`. `SelectedValue` is typed as `object`, so in both forms the literal is boxed as an `Int32`. The cast changes neither the compile-time type nor the runtime value, so it is pure noise.

There is no bug behind this. The need is readability. The block is long and nearly uniform, and what a reader wants from it is which combos default to something other than 0. Those are `cboCodBarrasEtiqueta`, `cboCodBarrasTicket`, `cboNumeroCliente`, `cboTipoTicketEtiqueta`, `cboNombreArticuloImpresion`, `cboRegTicketPC`, `cboCifrasReferencia`, `cboAlineacionQRTicket`, `cboTamanoImpresionQR`, `cboMascaraQR`, `cboIncluirInfoECI` and `cboIncluirEnter`. The repeated `(int)` makes every line look the same width and hides those numbers. Dropping it lets them stand out.

The repetition also suggests a bigger refactor: a helper that takes a combo and a default, or a table of combo/default pairs walked in a loop. I am not doing that here. The existing comments tie specific assignments to side effects. Setting `cboAvisoStock` can raise `cboAvisoStock_SelectedIndexChanged` depending on whether `AnadirEventos` or `QuitarEventos` ran last. The `cboControlStock` and `cboAvisoStock` defaults feed the enabling logic in `CalcularDatos`. `cboCheksum` is defaulted even when hidden. Restructuring the block would risk reordering those assignments and would move the comments away from the lines they describe. Removing the cast keeps every statement, its order and its comment exactly where they are.

The main edge case is the value type. Because `(int)0` and `0` produce the same boxed `Int32`, the match against each combo's items behaves exactly as before. Whatever type the value member of each data source has, the comparison sees the same object either way. That includes the note above `cboCodBarrasEtiqueta` about needing a matching entry in the list. I must not touch any literal's value or suffix, and I must not turn a default into a `long`, a `short` or an enum member. Any of those would change the boxed type and could silently stop a default from selecting. I also need to check the whole block for consistency. At least one assignment inside it, the one for `cboImagenPublicidadArticulos`, still needs a look to see whether it carries a cast or is written differently, so the block ends up uniform.

Nothing outside this method should need to change. The casts carry no meaning anyone could depend on, and the null checks, control names and default numbers all stay as they are. I'd still do a quick search of the rest of the file for the same `(int)` pattern on `SelectedValue` assignments. If the same cleanup belongs elsewhere, I'll note it rather than widen this edit.

For verification, behavior should be identical, so a test should pin down the defaults themselves. Open the form with empty parameter data so every `SelectedValue` starts null, run the defaulting path, and assert that each combo's `SelectedValue` equals the expected boxed `int`. That means 0 for the bulk and the specific non-zero values for the combos listed above. It is also worth asserting that `cboControlStock` and `cboAvisoStock` end up with the state `CalcularDatos` expects. Building confirms the compiler sees no difference, but the assertions are what guard against a literal being mistyped during the edit.